The grid's design-time code is cluttered with casts that add nothing: the property-description lookup and the "mark the whole grid as changed" step after a revert cast values to types they already have or convert to implicitly. This noise makes the designer code harder to read and review. I want these spots tidied so they read plainly, with designer behaviour unchanged.

Right now the description helper takes `props[propName]` from a `PropertyDescriptorCollection` and casts it to `PropertyDescriptor`, but the indexer already returns that type. The revert path casts `this.grid` to `IComponent` only to reach `Site`, and it casts the `DisplayLayout` descriptor to `MemberDescriptor` before passing it to `OnComponentChanging` and `OnComponentChanged`. That is an upcast the compiler does on its own. None of these casts changes which overload is picked or what runs, so I can drop them without any change in behaviour. This fits the wider readability pass, which also renames unclear locals such as `iurlsExtStart` and `noGrid`.

The one cast I need to verify is the `IComponent` one. It is only redundant if the grid's type exposes `Site` publicly and not just through an explicit interface implementation. The grid is probably a web control with a public `Site`, but I still need to confirm that it builds. After the change, the changing and changed notifications must still fire with the `DisplayLayout` descriptor, and only when a change service exists. An absent property or an empty description must still yield `String.Empty`. A test should pin down both of these.